The Player1 class is cluttered with numbered "Relation N" and "EndR N" marker comments, plus variants like "end OR 18", "endR 17", "Endr 16" and "end of declaration". The numbers repeat, skip around and often do not match their closing markers, so they no longer describe any real structure and make the game loop and screen interpretation hard to read. Please clean these markers out of the file. Keep the comments that explain what the code does. Behaviour must stay exactly the same; this is a readability cleanup only.

The file spreads paired marker comments across the player. There are "//Relation N" lines before a block and "//EndR N" lines after it, from the class header down to InterpretScreen. The markers are meant to link each block to a numbered item somewhere. The numbering no longer holds together. Run has two blocks labelled Relation 12. "//relation 10" is lower-case. "//EndR 8" sits after Run's closing brace, and a file-level "//EndR 0" comes after the namespace's closing brace. Some blocks close with "end OR 20", "endR 17" or "Endr 16", and several markers carry a stray semicolon, as in "//EndR 1;". The "EndR 22" marker sits inside the frame-mismatch branch, just before the buffer reset that Relation 16 opens. Anyone reading the loop has to step over these lines, and they say nothing the nearby descriptive comments do not already say.

I am removing only the marker lines and keeping every descriptive comment. That means the "//Declare FramePacket frame" style notes stay, along with the longer explanations of the frame-number wrap, the vector opcodes and the shot detection. In a few places a marker also sits next to a blank line that only served to separate the markers, and I drop that blank line too. One example is the empty line between the ping increment and the ping wrap check. The "//end of declaration" lines are the same kind of noise, so they go as well.

I could renumber the markers so they pair up again, or turn them into regions. That would still leave a parallel numbering scheme to maintain, and I can't find anything in this file that uses those numbers. The descriptive comments already name each step. Deleting the markers is the smallest change that fixes the readability problem and adds nothing new to keep in sync. If an outside document does refer to these relation numbers, that link is lost, and it is probably worth checking with whoever owns such a document.

The risky spots are the markers inside the switch statements in InterpretScreen. There, "//EndR 10" and "//Relation 11" sit between a break and the next case label, and "//EndR 17;" sits inside the nested command switch. Comments there have no effect on how case labels compile or how control falls, so removing them changes nothing. I need to check that each removal takes only comment lines and never a break, return or brace. That matters most around case 11's final return, case 15's break, and the closing braces of the myR switch. The same check applies in Run near the GameOver return and the th % 2 firing check.

No other file needs to change. Every edit is a comment or whitespace, so the code the compiler sees stays the same, including the frame buffer handling, ping wrapping, target sorting and key decisions.

There is no new behaviour to test. The project should still build, and any existing tests around Player1 or InterpretScreen should still pass unchanged. A quick search of the file for "Relation", "EndR", "Endr", "endR" and "end OR" should find nothing afterwards. Comparing the file with all comments stripped, before and after, should show only whitespace differences, which confirms that no statement was dropped by accident.